The serial helper misbehaves when the port is not open or gets lost. Commands sent on a closed port still go on to wait for a reply instead of giving up at once. After the receive thread notices the port is gone and stops itself, it cannot be started again, so reconnecting needs a restart of the app. Sending should fail quickly with an empty answer, and the receive thread should always be restartable. The new baud calculation should also keep every matching setting when a low rate and a loose tolerance produce many results.

Today `StopDataRecThread` calls `cDataRecThread.Abort()` and only then clears the field. When the receive thread reports the port lost, it probably calls this method on itself. Aborting the current thread raises the abort at once, so the line that sets the field to null never runs. `cDataRecThread` then stays set, and `StartDataRecThread` probably treats the thread as still running and refuses to create a new one. I will copy the thread into a local, clear the field, and then abort. That way the field is empty whichever thread makes the call. Replacing `Abort` with a cooperative stop flag would be cleaner, but it would mean reworking the receive loop, and this small reordering fixes the restart.

On the send side, `ParameterConfig` and `AutoSendCmd` call `AutoSendByte` and ignore its result. They then drain and wait on a port that never got the bytes. Each caller will now stop right away when that call fails. `ParameterConfig` returns null and `AutoSendCmd` returns an empty string. `AutoSendBuf` needs the same null return.

The tests should cover several points. A fresh `SerialPortMethod` answers "" without any parameters set. Once a port path that does not exist is configured, `ParameterConfig` and `AutoSendBuf` return null. With `DelegateMethod.ShowTipsInfo` swapped for a counter, starting the thread should give one lost report and a null `cDataRecThread`, and starting it again should give a second report. For the baud table, calling `NewCalcBaudRegValue(60000000, 3000, 1, 100000)` should return all 10240 settings. The code that collects those results needs checking so it does not stop at a fixed size.